The parser's list-trimming calls still use the extension-style SetLength on the bound lists. Across the parser, the matcher runtime is moving from the Artinsoft namespaces to Zenletia. These calls should go through the Zenletia runtime helpers so this file builds and behaves the same as its sibling parser files.

In this file, two repetition loops record the count of a bound list after each successful option: i1 for cop_ and for csl_. After the loop, each calls cop_.SetLength(i1) or csl_.SetLength(i1) as an instance-style extension, which drops entries left by a final attempt that was rolled back. The sibling parser files are switching their using directives to Zenletia.Matchine.Runtime. They also replace the λSetLength and λAddBinding extension calls with fully qualified static calls such as Zenletia.Matchine.Runtime.MatcherOps.SetLength(list, count). The old extension form may no longer resolve after that switch.

I will call Zenletia.Matchine.Runtime.MatcherOps.SetLength(cop_, i1) and the matching call for csl_. I am using the fully qualified name rather than adding another using directive, because that is how the other files do it and it avoids ambiguity with the other MatcherOps imported statically. One edge case needs a look. csl_ can be null, since i1 is only set when csl_ != null. The old extension call tolerated a null receiver, so I still need to check that the static helper does too. A test should parse inputs where the last option fails partway through, and assert that the lists hold exactly the matched items.